The shipped level 1 lesson index now lists five lessons, but the test that loads the shipped lesson content still expects two. It also assumes every lesson has more than ten tasks. The test should cover every lesson in the index and accept lessons that have only a few tasks.

The test resets FrameLoop and loads the level1 index through Lesson.InitializeLessonsFromJson. It then asserts that Lesson.Count is 2 and loops over a hard-coded array of lesson numbers 1 and 2. For each number it parses lessons/json/<n>/en-us.json, updates the lesson with full task parsing, and requires tasks.Count > 10 before checking each task's type. With five lessons shipped, the count assertion fails. The newer lessons are probably shorter, so the more-than-ten rule would reject valid content.

I'll assert a count of 5 and loop from 1 to Lesson.Count rather than keep a hand-written number list. That way the next added lesson is covered without editing the loop, and only the expected count needs updating. Then I'll loosen the task check to require at least one task. The test still catches an empty or missing tasks array but no longer assumes a lesson length. I'll leave the per-task type checks alone. Lessons 3 to 5 each need an en-us.json file at the path the test builds, and I still need to check that.